The "Send to Server" right-click entry is meant to start the app with add-file and the chosen file's path, but that path is thrown away, so nothing is queued for upload. Also, `register-menu .txt` never gets its file type through and always fails as invalid. I want the given path kept so the app can queue it, including when another copy is already running. I also want register-menu to accept a dotted extension.

Today `ExecuteAddFileCommand` takes its string as `obj` and does nothing with it. The command just falls through with `ShouldExit` left false, so startup can't learn which file was asked for. The register-menu command is declared with no argument at all. Its handler is built with `CommandHandler.Create<string>`, which binds by parameter name, so there is nothing to hand to `ExecuteRegisterMenuCommand`. A call like `register-menu txt` probably never reaches the handler's own check. I'll declare an `Argument<string>` named "extension" and rename the parameter to `extension` so the binder matches them. Keeping the name `obj` would leave the binding fragile. For add-file I'll store the path in a `FilePath` property that can only be read from outside. The helper stays a simple parser, and the startup code decides whether to queue the file locally or send it to the running instance. Calling into the upload queue from here would tie command-line parsing to the app's services, which don't exist yet at that point.

The validation stays as it is. Null or undotted input prints "Invalid file type provided." and returns without setting `ShouldExit`. Startup still has to read `FilePath`, and `WindowsContextMenuHandler` needs real registration so the verb exists to call add-file. Tests should pin down two things without touching the registry. First, add-file keeps the exact path and leaves `ShouldExit` false. Second, `register-menu txt` reaches the handler, which is shown by its error message on standard error.